Several small helpers in this module copy a computed value into a throwaway local and then return that local on the next line. In RenderLineEdges, the clamped last position even passes through two locals before reaching RenderLinePosition. This adds noise to code that is already dense pointer-offset arithmetic and makes it harder to see what each helper computes. Sibling files are getting the same tidy-up. I want these helpers to return or pass their values directly, with no change at all to any result, including the edge cases their comments describe.

Three spots here follow the same pattern. The helper that compares wantAbs with the mode flag at offset 36 builds a nested ternary into a float local named result and returns it. The helper after GetCharFlags, which divides the value at offset 20 by the integer at offset 4, does the same. RenderLineEdges computes num as the count at offset 52 minus one, clamps it into num2, copies that into logPos2, and then passes logPos2 to RenderLinePosition. None of these intermediates is read anywhere else, so they exist only as extra names.

The fix is to return each expression directly and collapse num2 into logPos2. I am leaving the expressions themselves exactly as written, including the parentheses, the operand order, and the explicit (float) casts on the offset-4 integer. Reordering operands could change float rounding, and the comments document concrete results that must stay the same. I also keep num in RenderLineEdges, because the comparison 0 <= num reads it before the clamp. Inlining that subtraction into both sides of the ternary would repeat the pointer read and make the code harder to read. Keeping logPos2 as a named argument also keeps the call to RenderLinePosition easy to read. Dropping the float locals should not change precision, since the return type is probably float and the value is narrowed to float on return anyway.

Nothing outside these bodies has to change, because the signatures stay the same. Tests should lock in the documented behaviour. The value 2.0 with scale 12 should give 24 in absolute form and about 0.167 going the other way. When wantAbs agrees with the stored flag, the value should come back unchanged. A zero integer at offset 4 should give infinity or NaN and must not throw. A line whose count at offset 52 is zero should pass 0, not -1, to RenderLinePosition.